When one sync confirmation popup hides its action or cancel button, every popup opened afterwards also comes up with that button hidden, until some code sets it back to true. Each popup should start with both buttons visible and keep its own button state.

In SyncConfirmationPopup, the cancelBtnVisibility and actionBtnVisibility backing fields are static, with true as the default. A change made through one instance's setter, such as hiding the action button, therefore stays after that popup closes and shows up in the next popup that is created. The comments even say so. Only the instance whose setter ran raises PropertyChanged, so other open instances would not be notified anyway. The sharing is the bug, not something anyone wants.

The simplest fix is to make both fields instance fields with the same default of true. I could instead reset the statics in the constructor, but that still leaks state between two popups that are open at the same time, and it keeps a misleading design. I also need to update the comments on the fields and on ActionBtnVisibility. I should check whether any caller depends on the old sticky behavior. A test should hide the action button on one instance, create a new instance, and check that both buttons are visible on it.